Mission 12 (the camp) does not play out properly. When a soldier dies, his death sense removes any nearby soldier who walks into it, so soldiers vanish instead of being shot, and the marker's zone can be caught the same way. The layout should let every soldier and both vehicles be engaged and destroyed one by one, and the mission should then complete cleanly on return to the pad.

MissionCamp builds nine Destruct_soldier targets on the left gun line. They start 35 m ahead of the pad and are spaced 10 m apart. Two Destruct vehicles sit on the right line from 15 m with 7 m spacing, and the route marker hangs at 40 m up and 60 m forward. The soldiers walk in step, and a dead soldier's sense removes any soldier who enters it. At 10 m spacing the next man probably reaches the corpse's sense, so he disappears instead of being killed, and Complete_mission_12's enemy list no longer reflects real kills. The marker's zone also sits close enough to the line that a dead soldier's sense can meet it, which the existing comment already warns about.

I could shrink or remove the sense, but that is shared Destruct_soldier behaviour used elsewhere, so I will keep this to the mission layout. I will widen the soldier spacing to 12 m and pull the first soldier back to 27.5 m so that the far end of the line stays reasonable. I will bring the vehicles in to 12 m, keeping their 7 m spacing, and push the marker out to 90 m forward, short of the last soldier at 123.5 m. A playtest should confirm that every soldier falls nearest first and none disappears unshot, and that the mission completes back at the pad.